Some local names in the uninstall and cleanup code are misleading. The product folder path is held in a variable called `Path`, the same name as the standard path helper class. An index called `IndexOfSpace` actually marks where the uninstall arguments begin. The object that opens the Windows programs list has a cryptic name. Anyone reading or changing this code can misread what it does. The names should say what each value holds, and the behaviour must stay exactly the same.

In the product cleanup, the code joins `InstalledAppRoot` with the folder entry (`Item2`) from `WellKnownProducts[productId]`. It stores the result in a local named `Path`, checks `Directory.Exists`, and deletes the folder recursively. Naming a local `Path` hides `System.IO.Path` inside that scope. It reads like a call on the class, and anyone who later adds a `Path.Combine` there will get a confusing error. `ProductFolder` says what the string is and removes the clash.

In the uninstall command parsing, when `CompleteUninstallCommand` starts with a quote, the code finds the quote-then-space sequence and adds 2. That result is not the position of a space. It is the index just after the space, where the arguments start. The code uses it that way twice: `Substring(0, index - 1)` gives the file name, and `Substring(index, Length - index)` gives `SetupInfo.Arguments`. Calling it `IndexOfArguments` matches how it is used, and the `- 1` no longer looks like an off-by-one. The arithmetic stays exactly as it is. When the quote-then-space sequence is missing, `IndexOf` returns -1 and the sum becomes 1. That case still needs a look on its own, outside this rename. The fallback that opens `appwiz.cpl` gets `ProgramsListInfo` in place of `IclInfo`, because the current name does not say what the object starts.

Every change is a rename inside one scope, with no change to types, values or control flow. No other file refers to these locals. All I have to do is update each use in the same method and confirm the build passes. A test, if one exists for the parsing, should check that a quoted command with arguments still splits into the same `FileName` and `Arguments` as before.